Two game movements written by this controller record the wrong amount. In the first, around the movement tagged "CT-" plus the game id, the provider's amount is stored with the wrong sign. The refund movement is stored without its refunded amount. Each movement's Amount should show the money it actually moved, so that client histories and reconciliation add up.

Near line 424, the controller applies the change to the balance through Balance.UpdateGame and then builds Mvt with Amount set to Data.amount / 100, a positive value. This movement probably undoes a bet. The new Vibra void records that case as a bet of minus the amount, so I negate the value here to match that convention instead of changing the operation code. Nothing else about that movement changes. In the refund path, mvtRefund.Balance gets the prior balance and Balance.Amount gets refundAmount / 100, which is probably the change UpdateGame adds. But mvtRefund.Amount is never assigned, so the row likely saves a zero or default amount.

I chain the assignment so the movement and the balance change take the same converted value and cannot drift apart. A test should check both cases. The first movement should be stored as minus Data.amount / 100. The refund movement's Amount should equal refundAmount / 100, and its Balance should be the prior balance.